The level-loading test helper always runs a hard-coded LevelProcessor on imported levels. The real content build uses whichever processor LevelImporter names as its default. The tests should exercise that same processor, so they cannot quietly diverge from the actual build.

Right now the helper imports a file with LevelImporter and then always calls new LevelProcessor().Process(source, null). The content pipeline does not work that way. It picks the processor from the DefaultProcessor on the importer's ContentImporterAttribute. If that attribute ever points at a different processor, the tests keep passing against LevelProcessor while the build produces something else.

I'll read the attribute off typeof(LevelImporter) and resolve the name within LevelImporter's assembly under the TriangleManLevelLib namespace. Then I'll instantiate it with Activator.CreateInstance and cast it to ContentProcessor<LevelSource, Level>. That casting assumes the named processor lives in that namespace and maps LevelSource to Level. If either assumption breaks, the test fails loudly with a null type or a bad cast instead of drifting silently. That is what I want. The existing level tests that go through this helper pin the behaviour down, and no other file needs to change.